Two standard-view dialogs have no coverage in the dialog tests. The credential authentication factor find dialog is never shown to find a factor from a chosen format type and a typed value. The card template add dialog cannot be exercised at all, because no plain working form exists for the card template views. We want tests that open both dialogs and drive them the way an operator would. One should pin that a typed card code finds the stored factor. The other should pin that the add dialog offers the two orientations and, without a licence, keeps nothing and reports the standard adding error.

The test class already stands up services over a test database through ScreensHost and drives dialogs by control name. The last existing test stores a PIN factor and checks its name, type and value. Nothing yet opens CredentialAuthenticationFactorFindViewPresenter or CardTemplateAddViewPresenter. The card template presenter also needs a view to show. So first I give the card template dialogs a plain form: a shared base with Name, Description and an Orientation combo whose items display their Name. The add view selects the first orientation by default. The edit view takes a default index and can disable orientation. The select view is a grid with a link to the templates module for when no template exists. The designer and preview stay out of the plain form.

For the find dialog, I save a factor type named "Card code" with the CardNumber format. I insert a credential and a factor with value 880077 through the credential proxy service, then show the dialog. In the dialog I pick the format by exact string in the "FormatType" combo, type the value into "Value" and press "btnOK". The test asserts that presenter.FoundFactor has the inserted factor's ID. I use the null-conditional on FoundFactor so that a miss fails as an inequality and not as an exception.

For the add dialog, I read the Orientation items as ParameterValue names. The presenter probably supplies them, so the test pins "Horizontal" then "Vertical". Then I type a name and press OK. The test runs without a licence, so the add should fail: the dialog must still be visible after OK, and I close it myself so RunDialog returns. The test then asserts that ScreensHost.Errors holds exactly StandardErrorMessages.AddingErrorText. That shows the failure is reported once, not silently swallowed. I capture the orientations inside the callback and assert them afterwards, so a failure inside the dialog does not leave it open.